The gauge's read event should be a private, unnamed kernel event that belongs to this connection alone. Today its name is marshalled as text, so a zero or empty name may not reach Windows as "no name". Connecting, disconnecting and reconnecting the gauge should give a fresh event each time, which matters for the live reading display and for the new UI tests that cycle the connection.

The module declares CreateEvent against CreateEventW with the name parameter typed as String. The overlapped read path uses IntPtr for the security attributes, and WaitForSingleObject also takes the handle as IntPtr. Only the name is a managed string. Passing Nothing through a String parameter does marshal to a null pointer. But if a caller passes a literal 0 without strict typing, VB probably turns it into the text "0", and Windows then creates or opens a named event called "0". A named event outlives one connect cycle and can be shared with another instance or a later connection. That would leave the event already signalled or in the wrong state when the gauge is polled again. I still need to check the call sites in the gauge code to confirm what they pass.

I am changing lpName to IntPtr so that a zero always means a null name. I prefer this to editing every call to pass Nothing, because the declaration then stops any future caller from naming the event by accident. Callers that now pass a string would stop compiling, so I have to update each one to IntPtr.Zero or 0. The return type stays IntPtr. A test should connect, see the live reading, disconnect, and reconnect in the same process, and still see new readings and a zeroed display with no error dialogs.